The list item UI scripts, including ListItemSkill, spell out every Unity type by its full namespace (UnityEngine.UI.Image, UnityEngine.HeaderAttribute and so on). This makes them noisy and hard to read. They should read like ordinary Unity scripts, with the same behaviour and the same Inspector fields.

Today ListItemSkill derives from UnityEngine.MonoBehaviour and declares _PIC, _TxtSkillName, _TxtSkillMemo and _BtnActive with fully qualified UnityEngine.UI types. The header is written as UnityEngine.HeaderAttribute instead of the usual Header shorthand. Nothing is broken. It is only verbose, and the sibling list item classes have the same clutter. I want to import UnityEngine and UnityEngine.UI at the top and use the short names. I will keep the field names, their order, the "- UI -" header text and the _SkillInfo field as they are, so that serialized references in prefabs keep binding.

The only risk is a name clash: a project class called Image, Text or Button would make the short names ambiguous. That is worth a quick compile check. I will apply the same treatment to the other ListItem classes for consistency. There is no logic to test. Success means the project compiles and the prefab fields still show up wired in the Inspector.